The screenshot mode's "shot-7-update.png" image of the update dialog does not faithfully match what the dialog looks like on screen. The saved image should show exactly what a user sees, because these shots document the real UI.

Today the update dialog is shown, pumped and given a 250 ms sleep. A bitmap sized to its ClientSize is then filled with dlg.DrawToBitmap. That method asks each control to repaint itself into the bitmap instead of reading the pixels that are actually on screen. Some controls and custom-painted surfaces probably come out wrong or missing that way. The same pattern is used for the other shots (OCR, pick, the test form), and they are moving to the same fix, so I match them.

Instead, I open a Graphics on the bitmap and CopyFromScreen from dlg.Location into Point.Empty, using bmp.Size. This depends on the comment being true: with no border, ClientSize equals the full 560x406 window, so the form's screen position is also the client origin. It also depends on the dialog being visible and not covered by another window when the capture runs, since screen copying grabs whatever is on top. Wrapping the Graphics in a using block disposes it. A check should confirm the PNG has the expected dimensions and matches the on-screen dialog pixel for pixel, including the regions that rendered badly before.